Every client-against-server test class repeats the same setup. Each one points the client at the test server, logs in once as the factory admin, and keeps that session per port. Each also carries its own reflection helpers for reading a form's private fields and calling its private methods. The treasury-movements tests should stop duplicating this so that login and helper behaviour stay consistent in one place. The server refuses a burst of logins, so this matters.

Today ClienteMovimientosTesoreriaTests implements IClassFixture(Of ServidorDelPanel) and keeps the fixture in a servidor field. It holds a Shared sesion and puertoSesion, and only calls AplicarUrlServidor and Login("admin", …) when there is no session yet or the port has changed. It then sets Sesion.Actual. It also defines Campo(Of T) and Llamar. The system, payroll, accounts, touch-sale and administration test classes all carry near-copies of this setup. Each class keeps its own session, so every class still logs in once, and a copy can drift.

I'm moving this class onto the shared base, ClienteContraServidor, which the other classes are switching to as well. The plain MyBase.New(s) is enough here: unlike the accounts and touch-sale classes, this class never set SucursalPrincipalID or SinImprimir, and I keep the Assert.NotNull on Sesion.Actual. Campo goes away in favour of the base one. That one probably takes Object, so Form arguments still work, but I need to check that it finds the fields this class reads. Llamar has to stay. It picks the method by name and by parameter count from GetMethods, and a plain GetMethod by name would probably fail with an ambiguous match on overloaded handlers. So I keep it and mark it Shadows to hide the base version. Any use of servidor in the tests now relies on the base exposing it, so I need to check that. The existing tests should pin this down: they still log in, call the overloaded handlers, and read form fields as before.